The menu commands for entering and leaving encrypted mode are wired to the old enable and disable calls and gate on outdated modes. Users need the full flows: confirm, create or switch storage, change mode and notify on entry; confirm, back up and reset on exit.

Today the fields file of ConfigurationManager holds only expression-bodied aliases that point other names at injected fields, such as _externalToolService at _publicKeyFingerprintStorageManager. The encrypted-mode enter and exit flows I am bringing into this partial class refer to their services as NavigationService, ApplicationConfigurationService, LocalStorageService, SecurityService, GlobalAlertService and ExportToCsvText. I could rename every reference in the flow code, but adding read-only aliases to the existing fields (_navigationService, _appSettings, _exportImportLocalStorage, _localStorage, _errorProcessingManager, _appWaitStateManager) keeps that code intact and needs no constructor change. ExportToCsvText pointing at the wait-state manager is an unclear name, but I keep it so the flow code still resolves.

Alongside this, the interface gains both methods. The commands switch to them and now enable on Local or StandAlone, and disable on Unlocked. The create-storage dialog stops creating a new store when one is already loaded. Tests should pin down three things: a pre-confirmed enable skips the confirmation dialog, a declined storage creation leaves the mode unchanged, and each command's CanExecute follows the mode.